Backing up the current batch of medicine prices writes to a scratch table named MdcChsPriceCurBatch. Other DAL classes are moving their current-batch backups to "…Temp" tables. The price table's backup should follow the same naming, so every backup, restore and drop targets one consistent table name.

In this DAL, BackUpCurBatch copies MdcChsPrice into a new table with select into. RestoreCurBatch inserts those rows back into MdcChsPrice. DropCurBatch drops the scratch table. All three hard-code MdcChsPriceCurBatch, and so does the region comment. The sibling classes are switching to MdcChsMaintenanceTemp, MdcChsInVouchersTemp and InChsStorageHistoryTemp, so the price table should become MdcChsPriceTemp.

The three statements must change together. If select into creates one name and the insert or drop refers to the old one, a restore will fail, or a stray table will be left behind and block the next select into. I'm keeping the methods as plain string literals, like the siblings, rather than factoring out a shared constant. A database may still hold a leftover MdcChsPriceCurBatch from an interrupted run, and that probably needs a look. Other code that names the old table also still needs checking.

A test should back up, restore and drop against a test database and confirm that MdcChsPriceTemp exists only between the backup and the drop.